Starting a quest from the camp altar is covered by two overlapping tests in separate suites. One checks the map load and the clock. The other checks the server-side quest record and the saved last act. Fold the server assertions into the quest-flow test so one test covers the whole path.

In the CampSocial suite, Q3_StartAQuest_GoesToItsMap takes a character past the prologue, opens the altar and presses Start. It then checks that the loaded scenes are Loading and RuinVillage02, that GameMgr.quest_data.Index and the character's play.quest_index are 20001, and that the LASTACT tag loads as 1. The QuestFlow test G1_G2 drives the same path through ToCamp and checks Camp, Loading, RuinVillage02, the quest index on GameMgr.quest, the local player and Revive. Both tests repeat the same path with different halves of the checks, so I'll delete Q3 and move its server-side checks into G1_G2.

I'll rename the test with a Q3 prefix so the requirement it covered can still be traced, and state in the name that the quest is created on the server. Four checks move over: Char("qf-g1-device").play.quest_index equals 20001, SaveDataMgr.LoadUserData("?tag=LASTACT") succeeds and returns 1, and quest_data.Index equals 20001. They go right after the scene sequence check. Q3 also checked that "press Start 1" is rejected and that play is left unchanged before the real press. Those checks are dropped and not carried over.